When a user's profile defines more than one vendor-specific attribute, only one of them reaches the client in the Access-Accept. The rest are silently dropped. This matters for setups like Cisco, where several attributes share vendor 9, type 1 (for example a roles value and a privilege level). Every configured vendor attribute should be sent in the reply, each as its own Vendor-Specific attribute.

The server builds each vendor attribute with BuildVendorSpecificAttribute and stores it on the outgoing message through rmout.SetAttribute((byte)26, ...). SetAttribute probably replaces any attribute of the same type that is already on the message, so each new Vendor-Specific overwrites the previous one. Only the last survives, which here would be the priv-lvl entry. Vendor-Specific (26) is meant to repeat, so it has to be appended with AttributeList.Add and a new RadiusAttribute. That fits this type better than changing SetAttribute, which other single-valued attributes probably rely on for replace semantics. The tracing around it can stay as it is.

The current test would not catch this. Parsing the reply and calling FindAttribute only yields one attribute, so I'll add a second VendorAttribute with vendorId 9 and vendorType 1 to the test config. Then I'll take the raw bytes from host.Exchange, parse them with RadiusServer.ParseServerRequest for the existing checks, and walk the attributes from offset 20 using each length byte to count type-26 entries. The test should expect exactly two. The existing assertion on the priv-lvl payload, via FindAttribute, still needs to hold with the extra attribute present. Filter-Id, Service-Type and Proxy-State handling should also be unaffected.